The string lookup used throughout the setup tool and its tests is reached through a method whose name, mrRLEuaT3e, is unclear and says nothing about what it does. Call sites in forms, data handling and tests are hard to read and review because of it. The accessor should have a clear, descriptive name that says it returns a resource string by numeric key. Every caller, tests included, should keep getting the same strings.

Every place that needs a localized or fixed string calls ResourceStrings.StringLookup.mrRLEuaT3e with an integer key. That covers designer control names and captions, XPath expressions in ExtractSdsResult, message-box text, and the expectations in the UI tests. The name is unclear and hides the intent. In this test file the window-job tests wait for the message with key 35938 after the perspective and roll tools run. A dialog handler compares msgbox_text against key 37184 before answering No. A reader cannot tell that these are plain string lookups.

I'm renaming the accessor on StringLookup to GetString. That matches .NET conventions such as ResourceManager.GetString, and it needs no other lookup mechanism. Wrapping the old name would leave two spellings in use, so I'm replacing every caller directly instead. The integer keys stay exactly as they are, and so does the behaviour. The test hunks here change only the method name inside the Until predicates and the MessageBoxForm check. The StringLookup definition needs a look to confirm the rename lands there, and I still need to check for any reflection or string-based reference to the old name. The existing tests already pin the behaviour: the assertions on w.Seen and the dialog comparison should pass unchanged. That would not show the renamed method returns the same strings for 35938, 37184 and 8998, since the expected values are looked up through the same method.